In the GameScene1 playable slice, the bee cannot really be fought. It sits at (-9, 4), away from the path Luna walks toward Clint. Slaps and thrown crystals do not seem to reach its health. A thrown crystal barely moves after it leaves Luna's hand. The bee should hover on the way to Clint so the player meets it. Slapping it or hitting it with a thrown crystal should lower its health, and a throw should travel at a useful speed. The console `state` command should also report the bee's health, so a fight can be followed and checked from the text interface.

Right now GameScene1 builds the bee as one object. It carries the SpriteRenderer, a kinematic Rigidbody2D, a CircleCollider2D and the EnemyController, and it is tagged "Enemy" on the "Hittable" layer at (-9, 4). The scene comment says Luna starts at (0, 0) and Clint waits at (14, 0), so the bee is on the wrong side entirely. I'll move it to (8, 2.5), above the way to Clint. The ThrownCrystal prefab leaves its Rigidbody2D at the default mass. As I read PlayerFighter, it applies a throw force of 10 for a single step, so with that mass the crystal crawls.

The damage routing is the real issue. As far as I can tell, slaps and throws look for a HitParent on whatever collider they touch and forward the hit from there. A bare collider on the enemy root never gets that far, though I still need to confirm this in the fighter and Throwable code. I'll follow the pattern the code already suggests: a child "Hitbox" object with its own CircleCollider2D and a HitParent with hitParent set to true. The "Enemy" tag and "Hittable" layer move to that child. I'd rather do this than teach the fighter to also accept EnemyController directly, because that would fork the hit path. For the crystal, I'll set the mass to 0.02. That should give about 10 units a second, assuming the usual 0.02 s fixed step, which I should verify.

Outside this file, the `state` command should print each EnemyController's name, health and maxHealth, and the help text should mention the bee. A test should walk Luna toward (8, 2.5) and slap. It should check that the bee's health drops below its maximum in `state`. It should also throw a crystal from range, confirm the hit lands and lowers health, and confirm the crystal actually travels the distance.